When a shunt lasts beyond 120 minutes and has no code-16 event inside it but does contain a code-1 event, only the opening event is dropped from the journey. The code-1 event stays, which leaves a wrong journey boundary. Both events should be dropped.

In the tracked-back branch, I take the start from current.CreationTime and find endShunt, the first type-10 event at or after that start. When the shunt runs past durationShunt (120 minutes) and no code-16 event cuts it, I look for endJourneyShunt, a code-1 event inside the shunt. If one exists, the code adds current.ID_String to removeFromJourney twice. That is a copy slip. The opening event gets removed, but endJourneyShunt is never touched, so the leftover code-1 event still closes a journey that ought to be joined to the next one.

The fix is to make the second call add endJourneyShunt.ID_String. I also reword the comment to say that both events are removed. I don't switch removeFromJourney to a set or remove duplicates, because the bug is in the wrong ID being added, not in the duplicate entry itself. A test should build a long shunt with a code-1 event inside it and no code-16 event, then check that both IDs end up in removeFromJourney. A second test should cover a shunt that contains a code-16 event and confirm that path behaves as it does now.